When the application starts, the main tree should show four groups: APY, VND, PAY and Custom Jobs/Processes. Each group should hold its three screens: Profiles, Processing and Session Logs. Today the built-in search results put each group code ("RC", "RD", "RE", "CU") into the two-character version field instead of the category field. As a result the screens are not tied to their groups and the tree does not come out as intended. The records should carry a blank version and the group code as the category. The file should also stop pulling in namespaces it does not use.

The method that fills searchResults resizes the array to 16 and builds four blocks. Each block is a group header followed by three screen entries, and every record is 100 characters long. A header starts with "G" plus four spaces, and an entry starts with a five-character code such as "FOP01". Next comes a 50-character padded description, then a 45-character tail. The comment spells out the layout as 1 + 4 + 50 + 45 and says the first two characters of that tail fill the version field. Right now the tail is just the group code padded to 45, so "RC", "RD", "RE" or "CU" sits in the version slot.

That is the cause. Whatever parses these records reads the version from the two characters right after the description. It reads Category1 from the position after that, 57 by the layout. With the current strings, the version holds the group code and Category1 is blank. Code that ties a screen to its group by category therefore finds nothing to match on. So the tree probably does not nest Profiles, Processing and Session Logs under their headers the way the labels say it should.

The smallest fix is to put two spaces in front of each code in the tail, so the tail reads "  RC" padded to 45. The version stays blank and the code lands at 57 as Category1. Each record keeps its total length of 100, because PadRight(45) absorbs the extra two characters. I'll also rewrite the comment so it says the version is blank and the group code follows at 57. One alternative is to change the parser so it reads the group from the version field. I don't want that: the parser probably handles real records too, and bending it to fit hand-built test data would break those. Another option is a small helper that builds each record from named parts. That would be tidier, but it is a bigger rewrite than this data needs.

There are a few edge cases to watch. All 16 strings must change together. If I miss one, that header or screen falls out of its group, so I'll check each of the four codes in both the header and the entries. Headers keep "G" plus four spaces in front, so they stay aligned with the five-character codes and the offsets match across record types. The codes are always two characters, so no code runs past Category1 into later fields.

Separately, the file imports several namespaces it never uses: QSSNETBase, the Security and Configuration namespaces under TELTANORNetBase, the data-access-object namespaces, and the configuration interfaces. Other files in this effort swap QSS namespaces for the TELTANOR ones and drop imports they don't use. I'll prune this file the same way so it builds cleanly and depends only on what it needs. The System.Xml.Linq, GLDSYS, sockets, forms, controls and MasterfileRetriever imports stay.

A test should start the application and read the top-level nodes of tvMain on the main form. It should check that the node texts come out exactly as four groups in order, APY, VND, PAY and Custom, and that each group's children are that group's Profiles, Processing and Session Logs, in that order. That pins down both the grouping and the order, which are what the field offsets control. The same startup test can also confirm that the form title carries the district and that __dctDistrict has loaded, so the start path is exercised from start to finish.